When chart data is exported to a file with a shared X column, each line seems to carry text from the rows before it instead of just its own X and values. The file can also stay locked if writing fails partway. Each row should be independent, and the file should always be released.

The export method creates a StreamWriter on the target file and only closes it at the end. Any exception in between, such as an I/O failure, leaves the handle open and the file locked. Wrapping the writer in a using block fixes that at the source, so I prefer it to a try/finally around Close. The existing Close call can stay, because disposing after a close is harmless.

In the shared-X path, the loop over m_yValues.GetLength(1) builds each line in str but never clears it. Lines are probably built by appending, so every line after the first repeats all the earlier ones. Resetting str at the top of each iteration fixes this. A test should export several rows with more than one series. It should check that each line holds only its own X followed by one value per series. It should also confirm the file can be reopened after a failed export.